The loader that reads file-profile XML into table rows writes each attribute to a column chosen by a bare number (0 through 15), and marks read and write events with the bare values 0 and 1. Nothing ties those numbers to the column layout or event meanings, so a reader can't tell which column holds what, and any change to the row layout could quietly put data in the wrong column. The loader should refer to columns and event types by meaningful names, and every loaded profile should produce exactly the same table as it does today.

Today, when the loader meets a "Read" or "Write" node, it fills a row through `LoadEntry` and then sets column 0 to 0 for reads or 1 for writes. `LoadEntry` loops over the node's attributes and maps each name to a fixed index. "tag" goes to 1, "device" to 2, "bigfile" to 3, "file" to 4, and "time" to 5. The timing attributes "seekTime", "readTime", "writeTime" and "actualTime" go to 6 through 9. "location" goes to 11, "readOffset" and "writeOffset" both go to 12, and "readSize", "writeSize" and "priority" go to 13, 14 and 15. Index 10 is never written here, probably because some other column is filled elsewhere. The numbers only make sense next to the definition of `Table.Row`. That is the real problem: the meaning of each slot is kept by the reader's memory, not by the code.

I want every literal replaced with a named index on `Table.Row`, such as `TAG_INDEX`, `TIME_INDEX` and `OFFSET_INDEX`. The event-type values should become `Table.Row.EVENT_TYPE_READ` and `EVENT_TYPE_WRITE`. I'm not touching any other file, so these names have to already exist on `Table.Row`. I still need to confirm that each one carries the same value as the literal it replaces. In particular, `ARCHIVE_INDEX` must be 3, because the "bigfile" attribute is stored there, and the differing name could easily hide a mismatch. `EVENT_TYPE_READ` and `EVENT_TYPE_WRITE` must also stay 0 and 1, since whatever consumes the type column almost certainly compares against those values.

I considered keying columns by string name, or building a lookup table from attribute name to column. The code suggests that approach, since the attribute names already line up almost one-to-one with columns. But that adds a runtime lookup and a second source of truth, and it changes the shape of a loop that works fine. Named constants keep the same direct typed calls to `SetString` and `SetInt64`. They have zero behavioural change and are far easier to review. While I'm here, I'll rename the awkward `r1` locals to `row` so they match the parameter name used in `LoadEntry`.

A few things need care. Both offset attributes must keep sharing one column, so "readOffset" and "writeOffset" both go to `OFFSET_INDEX`. The parse behaviour stays as it is, with `Int64.Parse` on the attribute value for the numeric columns and plain strings for tag, device, bigfile and file. Column 10 should stay untouched by this loader, as it is now. Attributes the loader doesn't recognise continue to be ignored.

The "OpenFail" branch and any other code that reads the table probably still use bare indices too. I should check those and likely move them onto the same names later. For now, though, the writer side here must exactly match whatever the readers expect.

A test should load a small XML profile with one Read and one Write node carrying every recognised attribute. It should then assert the type value and each column's contents against the values the current numeric code produces. That pins down that every named index and event type equals its old literal. It also checks that both offset attributes land in the same column and that the bigfile value ends up in the archive column.